StoryManager plays story scripts through its own public fairyDialog reference, which has to be wired by hand in the inspector and can drift from the dialog the home screen actually uses. Stories should always play in the home screen's fairy dialog, with nothing extra to assign.

Right now StoryManager exposes a public FairyDialogManager field. Whatever gets dragged into it in the scene is where "SO:" story scripts play. If it is left empty, or points at a different instance than the home screen's, stories either fail or show up in the wrong place. HomeManager already owns the fairy dialog the player sees, so keeping a second reference here is redundant and fragile.

I'll replace the field with a private read-only property, fairyDialog, that returns MonoSingleton<HomeManager>.instance.fairyDialog. Existing calls inside the class keep the same name, so the playback code needs no edits. I'm choosing this over caching the reference in Awake because HomeManager may not be initialised yet at that point. Looking it up on each access avoids that ordering problem. One thing to check is that HomeManager.fairyDialog is accessible from this class. Another is that any scene or prefab still serialising the old field will just have the stale value ignored. I'll also update the summary comment to say that stories play in the home screen's dialog. A test should confirm that playing a known key drives HomeManager's dialog and then calls onEnd.